Several places in the app use vague local names such as obj, val, num, num2, list and paint2. These make the code hard to follow. Each should get a name that says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In this file, two branches create a model object with item.CreateModelObject() and store it in a local named obj. One branch makes a new entry during a copy. The other fills an item that is still null. The code then pattern-matches obj to LookuptableBase, stamps it with the project Guid and inserts it. The name obj says nothing about what the variable holds, so I am renaming it to modelObject in both places. That matches the method that produces it.

This is a pure rename. The is-pattern, the lub binding, the ProjectGuid stamp, the repo.Insert call and the news.Add ordering all stay as they are. I keep the rename local rather than touching lub or item, so the change stays small. The same cleanup goes through the other files: the Minimum and Maximum validators, the hyperlink renderer, the grid scroll helper and the editing code. No test should change its outcome. The existing copy and insert tests only need to build and pass as before.